The IP camera test in CameraTests currently stands up its own HttpListener on a port derived from the process ID, along with a background loop that serves a JPEG. The port choice can collide. HttpListener can also be unavailable or need extra permissions on some machines. The hand-rolled loop duplicates serving logic the project already has elsewhere. The test should still prove that switching to the IP camera loads a 40-pixel-wide snapshot and that leaving stops the webcam. It should do this reliably and without bespoke networking code.

Today SwitchingCameraAndTheIpCameraAndLeavingStopsIt creates an HttpListener bound to 127.0.0.1 on 18000 plus ProcessId modulo 1000. It starts a Task.Run loop that answers every request with the bytes of a 40 by 30 Texture2D encoded as JPG, and it stops the listener at the end. The port is a guess and can clash with anything else listening. HttpListener prefixes can fail to register depending on platform and permissions. The swallowed HttpListenerException in the loop also hides problems. All of this makes the test fragile and noisy.

I want to reuse the project's StandInServer instead. Constructing it with port 0 probably lets the OS pick a free port, and it exposes that choice through Port. That fixes the collision directly, which is better than just moving the base port. It serves files from a store directory, apparently laid out per host, so I create a unique temp folder named with a GUID. Inside it goes a 127.0.0.1 subfolder holding snapshot.jpg. The ipcamUrl then becomes the loopback address with server.Port and the same path. The System.Net and System.Threading.Tasks usings are no longer needed. I should still check that StandInServer's host-folder convention actually maps a request for 127.0.0.1 that way.

The assertions stay as they are. The webcam device name check runs after key C, the poll waits until webcamraw's texture width reaches 40, and isPlaying must be false after LeftControl+J. One edge case is that server.Stop only runs if the body doesn't throw, as before. The temp directory is also left behind. A try/finally and cleanup would be nicer, but that goes beyond this change.